Importing shippers crashes when the server call returns nothing, for example after a network failure. The app dereferences a null response and throws instead of informing the user. It should show an error message telling them the server could not be reached and that they should try again.

The shipper lookup awaits DesktopClient.GetJsonAsync for a Lookup of ShipperLookup and then reads rs.ErrorDescription right away. When the request fails at the communication level, the result is probably null rather than an object with an error description. That makes the ErrorDescription check throw a NullReferenceException before the message box can appear. The later rs.RecordList.Select would fail the same way. I want the existing error branch to also handle a null response, show a message, and return early.

I am keeping the early-return shape already in the method and am not wrapping the call in try/catch. A thrown exception is a separate failure mode from a null result. Inside the branch, rs may be null, so I use rs?.ErrorDescription and fall back to "There was a communication error to the server. Please try again." A test should pin down three cases. A null response shows that fallback text and does not reach RecordList. A response with an ErrorDescription still shows that description. An empty description continues on to the import.